The only way for the test suite to stand up a realistic request config is a helper tied to the ApiClient tests. It always points at that test class's local server and creates the API config with no headers. I want to add tests covering request config CRUD, properties, headers and endpoints, and those tests need the same setup. They also need to choose the base URL, attach config headers, and learn the owning API config id. All test classes should share one setup path so none of them duplicates it.

Right now ApiClientTests declares a protected CreateRequestConfigAsync. It saves a REST API config named "Shop" at _server.Url with an empty Headers list and one POST /orders endpoint with operation id addOrder. It fetches that single endpoint, creates a request config with an included "sku" property and the body {"sku":"[sku]"}, and returns only the request config id. That works for the client tests. A request config test, though, has to list configs by API config id and query headers and endpoints for that API config, and the helper throws that id away. It also cannot send headers, so nothing can check that config headers reach the outbound request.

I'll move the helper up into the abstract Connector base, beside Get<T>, because every test class already derives from it. It will take the URL explicitly, since the base has no server and some tests never send a request. Headers will come in as params HeadersRequestModel[], so existing callers can pass none. It will return a tuple of ApiConfigId and RequestConfigId rather than two helpers or an out parameter, and callers that need only one can discard the other. I'll keep the fixture data itself the same so current assertions about "POST", "sku" and "/orders" still hold. The Assert.Single on endpoints stays as a guard that exactly one endpoint was saved.

The base needs the ApiConfig, Property, RequestConfig and RestEndpoint usings. ApiClientTests loses its copy and calls the shared helper with _server.Url. A test should confirm that a header passed in ("X-Api-Key" = "k1") arrives on the server request. It should also confirm that both returned ids resolve through the request config, header and endpoint services.